The boot scene that the test host builds leaves two values unset that a real scene would have set in the inspector. LevelData's sector difficulty amplifier is zero, so in a skirmish the AI's income gets scaled by nothing. SoundManager has no audio source wired. Both need real values so that battle and audio tests behave like the game.

BuildBoot creates LevelData, SaveMaster, GameStats and SoundManager as bare components. Any field the scene would normally set in the inspector stays at its default. For LevelData that default is 0 for sectorDifficultyAmplifier. According to the comment I'm adding, AIController scales the AI's income by that value in a skirmish, so the AI probably earns nothing. SoundManager gets an AudioSource on the same object, but its audioSource field is never assigned, so playback code probably hits a null.

I'll set the amplifier to 1, a neutral multiplier, right where the object is made, and wire audioSource with the existing Fill helper rather than assigning it by hand. That matches how other builders such as Permanence's are set up, and it keeps the boot list compact. I still need to check that Fill resolves the field from the sibling AudioSource component. Tests should pin down that a skirmish AI gains income and that the audio tests play sounds without exceptions.